In Level 2 the rolling siege tower is only signalled by a lookout sentinel on the wall whose alert sprite pulses. That cue is easy to miss and says nothing about what to do. Instead, when the tower rolls up, the player should get a tutorial hint at the gates, telling them to mend what it breaks.

Right now Level2Scene builds a GizbornMechanismTrigger called SiegeTowerRolls, with an Update event type. It wires that trigger into a SentinelsBan named "Lookout" at (8, 3) through triggerBridges and triggerProductionBuilding. The only visible result is his alert sprite at (8, 4, 0) changing state. A sentinel is the wrong tool for a player-facing hint. Level 2's settings already carry a `_tutorials` list, which is empty today. So I'll drop the lookout and move the trigger into the level data as a Tutorial. Its `_text` will be level_2_siege and its `_tagCollection` will be the Gate tag. I'll switch the event type to Processing so the hint fires once the tower is actually working, not on every update. That needs a `using Level.Gizborn` in the level data file, and the Level2Scene summary comment should lose the lookout.

The test gets renamed and checks the hint text on the left panel. It must be absent right after loading Level2. It must be present once "wait 12.4" shows World/SiegeTower in state Processing. The rest of the siege sequence stays as it is.